The low-word shuffle instruction leaves the destination's high quadword unchanged instead of copying the source's high quadword into it. Its result is wrong whenever the destination and source registers differ. The upper four words should come straight from the source, and only the low four words should be shuffled.

Today, Execute reads source words 0 to 3 into origem. It then copies the source's quadword at position, which is still 0, into the destination's quadword 0. After that, the four low words are overwritten from origem according to the 2-bit selector fields. That early copy is wasted, because every word in the low quadword is replaced anyway. Meanwhile the destination's quadword 1 is never written, so it keeps stale contents. The fix is to copy the source's quadword 1 into the destination's quadword 1 and drop the low-quadword copy. The position variable is still needed for the selector fields that follow. Because origem is captured first, using the same register for destination and source still works.

A test should put distinct values in all eight source words and a different value in the destination beforehand. It should check that the destination's words 4 to 7 equal the source's. With selector 0xE4 the low words should be unchanged, and with 0x1B they should be reversed.